In the report export loop, the accumulator that drives the progress bar is named `waittime`, yet it holds the percentage of templates exported so far. The misleading name makes the progress logic hard to follow. It should be renamed to say what it means, with no change in behaviour.

The export loop computes `step` as the floor of 100 divided by the template count. It adds `step` to `waittime` on each pass and hands the truncated value to `ShowNestingInfo` along with the current report name. Nothing here waits; the `Thread.Sleep(1000)` after the loop is separate and does not use it. So `waittime` is really a progress percentage. I'll rename it to `progress` in its declaration, its increment and its use in the `ShowNestingInfo` call. Making it a local rename keeps the arithmetic, logging and `ExportExcel` call exactly as they are. Because of the flooring, the total can fall short of 100. That quirk is outside a naming cleanup, so I'm not touching it here.

This goes with similar renames in the Bll code. `getReortConfigureByName` becomes `getReportConfigureByName`, so its caller has to change at the same time. `alertColumnSqlList`, `value0Lower`, `tablBoardeNodeList` and the generic DataSet names get clearer names too. A test only needs to confirm that the progress values reported for a given template count are the same as before.